Reading the disposal-ticket PDF email setting fails when no value has ever been saved for it, instead of simply reading as off. Unsaved settings that have no usable default should fall back to a neutral value (false, or 0 for numbers and colours) rather than throwing.

When LoadSettings finds no DISPATCH row for a parameter, GetBoolParameter falls through to Convert.ToBoolean(_GetDefault(p)). For EmailCreateDisposalTicketPDF the default probably comes back empty, so that call fails on the empty value. The int, decimal and colour getters have the same shape: they call int.Parse or decimal.Parse on _GetDefault(p) with no guard. I could add a default for this one parameter, but then any other parameter without a default would still break the same way. So I guard the fallback path in the bool, int, decimal and colour getters. An empty default means false for booleans and 0 for ints, decimals and colours, which also means Color.FromArgb(0). Stored values keep the existing parse path.

The test creates an empty DISPATCH table and loads only the two disposal-ticket email parameters. It then asserts that GetBoolParameter returns false for EmailCreateDisposalTicketPDF instead of throwing.